In the user battle collect-set list, choosing a node opens either the enemy select or the collect-item select with no fade and no loading screen. Other screens transition normally, so this cut feels abrupt and inconsistent. Both transitions should use the standard scene-load presentation.

When the selected node's CollectionSetId is 0, the handler builds a UserBattleEnemySelectLoadParameter and loads SubScene.UserBattleEnemySelect. Otherwise it builds a UserBattleCollectItemLoadParameter from the id and loads SubScene.UserBattleCollectItemSelect. Both calls pass withFade: false and withLoading: false, and that is the only reason these transitions skip the fade and loading indicator. The fix is to drop those two named arguments so LoadSubScene falls back to its defaults. That probably means a fade plus loading, but I still need to check the defaults on SceneManager.LoadSubScene to be sure. I prefer this to passing true explicitly, because then the call sites keep following whatever the standard presentation is.

The same cleanup applies to CollectEnemyNode's OtherPlayersInfo load, where the callback runs first and is unaffected. The load parameters and the branch on CollectionSetId stay as they are. A test should check that tapping an item node and tapping the enemy node each load the right sub scene, with the right parameter, through the default fade and loading path.